In a scheduled task plan, the send-email step's Email Spec list does not offer the e-mails that Home's e-mails wizard creates. A user who has built an e-mail there cannot choose it for a Send Email task plan. The list should include those e-mails, and the one the user picks should be saved as the plan's e-mail.

The administration view TaskPlanSendEmail fills its recipient list with report specs of type ReportSpecType.EmailDesign. That enum member is its own value, separate from Email. Home's e-mails wizard (WizardEmail) saves its specs with ReportSpecType.Email, so the two never meet and the list leaves out every e-mail the user made. The fix is to make EmailDesign an alias of Email. I prefer that over changing every caller that names EmailDesign, because the views can keep using the name while the value now matches what the wizard stores. Some specs may already be stored under the old distinct EmailDesign value, and I still need to check how they are handled. EmailDesign carries [EnumMember], so an alias may also change serialization, and that needs a look too.

The test creates and saves a spec of type Email with a unique name. It sets up a WizardContextTaskPlan with a plan whose Action is SendEmail, opens WizardStepTaskPlanSendEmail, selects the spec's Id in cboRecipient, and calls Next. It then checks that plan.CustomField1 holds the Id. The selection only succeeds if the combo actually offers that spec, so the test covers both the listing and the saving.